When I accept a job offer from the inbox, the job I end up working on sometimes has the wrong category. The category that gets saved is the one from whichever offer was generated last, not the one I clicked "yes" on. With several offers waiting, accepting an older "Modelling" mail can save "Web Design" instead. The black-market mails have the same problem. Separately, answering the last remaining mail in the inbox can throw an error because the code tries to show a next mail that doesn't exist. The accepted mail's category should always be the one saved, and emptying the inbox should not error.

Right now Baslikbul writes "MailType" to EncryptedPlayerPrefs as soon as a job mail sets up its title. Each branch from baslik 1 through 8 does this: "Game Develop", "2D Design / Art" and so on up to "Web Design". BlackEmailManager's Baslikbul does the same with 7. The method's own doc comment admits it: each call overwrites "MailType", so the stored value belongs to the offer created most recently. YesClick then saves "SonisParasi", "SonisUniti" and "SonBaslik" for the mail that was actually accepted, but it never writes "MailType". The category that goes with the accepted title therefore comes from a different mail whenever more than one offer is in the inbox.

I'll have each mail keep its category on the instance in emailtype. Baslikbul sets that field, and YesClick writes "MailType" from it right next to "SonBaslik", so the title and category are saved together from the same mail. I also thought about rebuilding the category from the stored title string at accept time. That would duplicate the baslik-to-title mapping and break as soon as a title changes, and the field is simpler. In BlackEmailManager, Baslikbul should also set emailtype instead of the pref. Its accept path still needs a look to make sure it writes "MailType" from the field, or black mails will stop saving a category entirely. The doc comment on Baslikbul has to change to describe the new behaviour.

The second bug is in the path where thisemail == -1. The mail is destroyed, then the code reveals _inbox.transform.GetChild(1). Destroy only takes effect at end of frame, so the dying mail is still child 0 and index 1 is the next mail. That only holds if there is a next mail, though. When this mail is the only child, GetChild(1) is out of range. I'll guard the reveal with childCount > 1 rather than changing the index logic, since the index-1 assumption is correct whenever there is another mail. The same unguarded call appears in BlackEmailManager, SoruMailManager, EmailDBManagerSelf and in two spots in SpamMailManager, so all of them get the same guard.

One edge case: a mail created but never run through Baslikbul would save emailtype's default value. Baslikbul appears to run on setup, so this probably doesn't happen, but it's worth checking. Also, nothing besides YesClick should rely on "MailType" being written at creation time. Anything that reads it before an accept would now see the previously accepted value, which I think is what's wanted.

For tests, I'd generate at least two job mails with different baslik values, accept the older one, and check that "MailType" matches that mail's category and that "SonBaslik" matches its title, not the newest mail's. Another test should leave exactly one mail in the inbox, answer it so it takes the thisemail == -1 path, and check that no exception is thrown and the inbox ends up empty. That test should cover the spam, black, question and job mail types.